The torus-building code in the tunnel mesh is hard to follow. The first vertex of each ring is kept for reuse to close the ring, but the two variables that hold it have swapped names: the one called `norm` holds the position and the one called `pos` holds the normal. A comment even has to warn about it. This invites mistakes whenever someone edits the seam logic. There are also redundant casts on `diameter`. Please make this code read correctly, with no change to the generated geometry, texture coordinates or normals.

While building each ring, the loop over `i` stores the ring's first vertex when `i == 0` so it can be emitted again later to close the seam. Today it puts `position` into `norm` and `normal` into `pos`. The closing vertex then goes through `AddVertexDual(norm, ...)` or `AddVertex(norm, -pos, ...)`. The behaviour is correct, because the position slot gets the position and the normal slot gets the negated normal, but only because the names are wrong in a consistent way. The comment explaining the swap is a sign the names should change, not the logic.

I'll rename them to `firstPosition` and `firstNormal`, which says both what they hold and why they exist. I'll also shorten the comment now that it no longer has to explain the mix-up. I considered swapping the assignments and leaving the short names alone, but `pos` and `norm` would still be vague next to the loop's own `position` and `normal` locals. Descriptive names avoid that collision. The negation of the normal in the non-dual `AddVertex` call stays as it is. So do the texture-coordinate expressions and the dual path, which takes only the position.

In the same spirit, I'm dropping the `(float)` cast on `diameter` in both `Matrix.CreateTranslation` calls: in construction and in the method that builds a torus-space transform from `outerAngle` and `transformPart1`. Dividing by `2f` already gives a float when `diameter` is an integer or a float. Since the call compiles as a float argument, `diameter` is probably one of those, so the result doesn't change. This is a pure readability change, so nothing else should need edits. A check should confirm that the vertex buffer built before and after is identical, including the seam vertices and their normals, in both the dual and single-texture modes.